Several local names in the PNG handling and conversion code mislead the reader. In the chunk-filtering loop a single chunk is called `chunks`, and the result of `CheckChunkHeader` is stored in `bErr` even though true means the tag matched. Other spots have typos ("Pass", "Decompressd", "nulles") or names that do not say what the value holds. These should be renamed so the code reads correctly, with no change in behaviour.

In the chunk loop over `hListChunks`, each iteration holds one `PNGChunk`, but the variable is named `chunks`. Inside, `bool bErr = chunks.CheckChunkHeader(tag)` is followed by `if (bErr)` setting `flgEnableChunk = true`. So a true result means the header matched an enabled tag, not that an error happened. Anyone reading `bErr` would assume the opposite logic. The rest of the loop handles IDAT merging with `flgCurrentDataIDAT` and `flgOutPutIDAT`. It uses `chunks.Data` and `listChunks.Add(chunks)`, and these need the same rename.

I'll rename the loop variable to `chunk` and the match result to `flgMatch`. The `flg` prefix fits the boolean naming already used here (`flgEnableChunk`, `flgCurrentDataIDAT`). I considered inverting the logic so `bErr` would be correct, but that means touching conditions for no gain and risks flipping behaviour. A pure rename is the safer choice. The same `bErr` pattern appears where `phChunks[pos]` is checked against `PNGChunkHeader_PriUSAConvData`, so it becomes `flgMatch` there too. The other renames are `flgFileType`→`eFileType`, `nComment`→`nFileNum`, `nFlagment`→`nFragmentSize`, `pszProcessPass`→`pszProcessPath`, `pbDecompressd`→`pbDecompressed` and `nullesIndex`→`nullIndex`. Together they keep the naming consistent.

Nothing observable changes. Conditions, the IDAT buffer reset, and the order of output all stay as they are. The main risk is a missed occurrence, and the compiler will flag that. Shadowing is also unlikely, since these names are all local or private. A round-trip test should confirm that the output is byte-identical before and after the renames. It should cover a PNG with two separate IDAT runs, where each is merged on its own, and a chunk whose tag is not enabled, which must be dropped.